The workflow server's two save paths update the spid table through the statement builder's RunUpdate with a named argument that the builder has renamed to raiseException. This file no longer compiles as a result. Both calls must build again and still quietly skip the update when no matching row exists, so saves keep returning their response.

Both save paths, the one taking rq.Data and the one taking a dto, build an update on "vas." + WFLSPID_TABLE_NAME. The update is keyed on ixp, sets ixs_typ, and fills ktg_typ from a subselect on vas.sslstyp. Each then calls RunUpdate with throwErrorNotFound: false, so a missing row is not an error. Because C# named arguments bind by parameter name, the renamed parameter breaks both calls. The fix is to pass raiseException: false in both places. Dropping the argument instead would fall back to the default, which probably raises.

I still need to check that raiseException means the same thing the old flag did. If it also suppresses other failures, such as a failing subselect, these saves could hide real errors, so I should read RunUpdate before relying on it. A test should pin down two cases. Saving when no spid row exists for ixp still returns GServiceSaveResponse without throwing. Saving when the row exists updates ixs_typ and ktg_typ.